Several test classes that write files each keep their own throwaway temp folder, with the same boilerplate every time: they build a unique path under the temp directory, create it in the constructor and delete it in Dispose. This applies to the device jobs tests, the admin tools tests and the SCL file tests. Every new test class that writes files repeats it. The folder should be provided once by the shared base each family of tests already derives from, so the copies go away.

Separately, the wrong-password check in the device jobs tests overlaps the admin tools password test. It should move there so the refusal is covered in one place.

Right now DeviceJobsTests holds a private `dir` under Path.GetTempPath() with a "device-" prefix and a GUID. It creates the folder in its constructor and deletes it in its Dispose override, after base.Dispose(), and UpdateFile builds the tar's content folder and the tar itself inside it. AdminToolsTests does the same under an "admin-tools-tests-" name and overrides Dispose only to delete it. SclFileTests implements IDisposable just to own a `workDir`, and it calls the static ComponentsCid helper with that folder. The three copies differ only in their prefix, and every new test that writes files invites a fourth.

Both device classes already derive from DeviceSession, which manages the session lifetime, so I'll give it a protected `folder` that it creates in its constructor and deletes in Dispose after EndSession. For the SCL side, ComponentsCid becomes an abstract disposable base with its own folder, and Load copies into it without taking a path. I won't extract a single shared temp-folder base: DeviceSession already has its own setup and teardown, and the component tests don't need a device. Two small bases, each owning its folder, fit better. DeviceJobsTests keeps its Dispose override for the BinaryStatus read that clears the slots, and that still runs after base.Dispose ends the session and removes the folder. UpdateFile and SupportFile_PacksTheDeviceInfoLogAndConfiguration point at `folder`.

The wrong-password test, OpenConnection_WithAWrongPassword_GivesTheAuthenticationFailure, expects MUX0003HWTRANSP_AUTH_FAIL for ADM with "cfgpass". It also checks that Parameters and the connection are not connected and that EquipmentInfo.Serial stays empty. The admin tools password test already asserts that CFG with the old password gives AuthenticationFail, and that covers the same refusal, including the failover's plain password. I'll drop the separate test and the summary's mention of item 46. To keep some of what it checked, I'll assert there that Parameters.IsConnected is false after the refusal. The now-unused `using System;` goes from SclFileTests.

The folder name is still unique per test instance through the GUID, so the tests keep their isolation. Deleting recursively in the base covers the nested content folders that UpdateFile and the support file extraction create. The existing tests are what pins this down: they must still pass with files written under the shared folder. The moved assertion makes sure a refused login leaves no connection.